The download library admin page and its helper class carry misspelled and vague local variable names. The query result collection is called "queryReults" in several places. A boolean is named "list", which reads like a list object. The single list item being edited is called "values". These names make the code harder to read, search and review. I want the names corrected and made descriptive across the affected files, with no change in behaviour: same queries, same messages, same updates.

On first load, the admin page calls objList.AddDownloadLibraryList() and stores its result in a bool named "list". If that result is false, it shows the insufficient-privileges message. For each document library, it then queries the download list by Title into a collection named "queryReults" and adds an item when the count is zero. In the status-change path, it queries by ID, takes the first result into a variable called "values", sets "Status" from ddlStatusValue, and calls Update on the item and on the list. The helper class that builds the DataTable has the same "queryReults" typo in its foreach loop.

This is a pure rename. I'll fix the typo to queryResults everywhere it appears. I'll rename the bool to listAdded so the condition reads as a question about success. I'll rename "values" to item, because it holds one SPListItem and not a set of values. All of these are locals, so the renames can't reach other files through a public surface. The only cross-file work is fixing the same typo where it recurs, and a project-wide search for "queryReults" should settle that. The helper's foreach already uses item as its loop variable. That sits in a separate method, so there's no clash. Inside the page method, no other item is declared alongside the new one.

I'm leaving the logic alone on purpose. That includes the CAML strings, the privilege message text, the unchecked queryResults[0] access, and the paired Update calls. Tests don't need new assertions. A build plus the existing behaviour checks are enough to confirm nothing else moved: first-load adds missing libraries, and a status change updates the record.